The circular item list code is cluttered with redundant casts. The scroll-angle arithmetic casts integer indices to float even though multiplying by the sector angle already produces a float. This is noise in a cleanup pass across the project, and it makes the angle math harder to read. The code should read plainly and behave exactly as it does now.

The list computes angles in three places: the initial `_scroll` for the selected item, which is placed at -PI/2; the per-renderer `angle` in `updateList`; and the lerp target while scrolling to a position. Each one writes `(float)_selectedIndex` or `(float)i` before multiplying by `_sectorAngle`. C# promotes an int operand to float when the other operand is float, so the explicit cast adds nothing. I'm dropping it in all three places so they stay consistent. I'm leaving the surrounding parentheses and the `Mathf.PI / 2` offset untouched.

The one thing to confirm is that `_sectorAngle` really is a float. It is probably computed from PI and the item count, and it gets combined with `Mathf.PI` and assigned to `_scroll`. If it were an int, removing the cast would turn the product into integer math and shift every slot. The same reasoning covers the similar cleanups elsewhere, such as dropping casts on `diff.magnitude` and `Mathf.RoundToInt`, which already return float and int. Because nothing should change, a test would check that the selected item still lands at -PI/2 after the scroll-to animation, and that item positions match for several indices.